Synced time records that are still on screen disappear from the timesheet. The timesheet pages back one week, but cleanup deletes every synced, closed time from before today. Synced times should be kept back to the start of the previous week, using the company's configured start day of week.

Right now DeleteOldTime takes today's date from CommonLogic.Fixed(DateTime.Now).Date. It then deletes every Time that is IsInSync, has a LogoutDateTime and has a LoginDateTime before that date. The timesheet, however, can page back one week (TimesheetController.MaxPrevious). So anything older than today vanishes locally while the user can still page to it. The cutoff should match what the timesheet can show. That is the start of the current week, using the company's StartDayOfWeek setting with Monday as the default, minus seven days. I'll use zalbeRex.Common.StartOfWeek for this rather than a fixed count of days back from today. A fixed count would not line up with the week boundary the timesheet uses.

The comparison stays strictly less-than, so a login exactly at the boundary is kept. A test should pin that down. Set StartDayOfWeek to Wednesday and save two synced times, one exactly at the previous week's start and one a second earlier. After cleanup only the one at the start of the week should remain.